In DialogManager, a few dialog helper methods take parameters with misleading names. The jackpot-select methods take a filter called `filter2`, though there is no first filter. The weapon-detail methods take a single `Item` but call it `items`, which suggests a collection. The names should say what each value is. Behaviour must not change.

ShowJackpotSelect queues a closure that calls TriggerJackpotSelect. That method fetches the JackpotSelect dialog and passes minPrice, maxPrice and the int `filter2` into JackpotSelectDialog.Init. ShowWeaponDetail does the same for a single Item, which it calls `items`. TriggerWeaponDetail hands it to CaseOpenResultDialog.Init after fetching the CaseOpenResult dialog. The suffix on `filter2` and the plural on `items` are noise that misleads readers. Both are parameters, so renaming them is local: the public and private methods plus the closures that capture them. Nothing outside the methods binds to those names unless some caller uses named arguments like `filter2:` or `items:`. C# would fail to compile in that case, so I'll search for such calls before I'm done.

I'm not renaming the methods themselves. TriggerWeaponDetail opening the CaseOpenResult dialog looks odd, but that is a behaviour question and out of scope. I'm also leaving the Init signatures on the dialog classes alone. This is purely a rename, so no test is needed beyond the project still compiling.